The ARP lookup service has a method named GetIPAddress, but it returns the whole table of IP/MAC pairs read from the ARP cache, not one address. The name misleads readers of the LAN search code and its tests. It should be renamed to say what it returns, with callers updated.

The ARP service reads /proc/net/arp and builds a list of IpMac entries. It returns an IpMac array, yet it is called GetIPAddress. Initialize_LAN_button calls it and loops over every entry, checking each against the vendor prefix. The test calls it and filters entries whose mac starts with "00-22". Both read as if they got back a single address. I am renaming it to GetIpMacTable to match what it returns. I am not adding a wrapper under the old name, because a second name would keep the confusion alive.

This is a pure rename, so behaviour does not change. Every call site has to be updated or the build breaks. That covers the form's LAN button handler, this test, and probably other callers I still need to grep for. The test should still check two things. The IP field takes the first vendor-prefixed entry, or stays "127.0.0.1" when there is none. The log gets one "LAN: Найден IP" line per vendor entry. Only the method name inside the test changes.